Several places in the GPS plugin use one-letter local variable names that say nothing about what they hold. A boolean named `n` decides whether a configured device is in use. A variable named `g` holds a parsed GGA sentence. Another variable named `n` holds the joined port names shown in the notification window. Reusing `n` for two unrelated meanings makes these methods harder to read and review. These locals should be renamed to descriptive names so the code reads clearly. Behaviour, output strings and event data must stay exactly as they are.

Four methods carry these cryptic locals. The first builds the argument string from `APluginProperties<GpsPluginProperties>.Instance.Configs`. The second restarts sources by calling `Stop()` and then `CreateSource(GetDeviceType(d), d)` for each config. In both, `n` is `d.IsActive && (d.IsGNSS || d.IsAIS || d.IsAutoPilot)`, which means the device is active and serves at least one role. I'll call it `isUsed` in both places so the same condition has the same name. I won't pull the expression into a shared helper. That would go beyond a naming cleanup, and the task is only about readability.

In the NMEA handling, the "GGA" case builds a `GGAFormatter` named `g`. It reads `Quality` into `FixQuality`, adds the formatter to `_positionStack`, and puts `SatelitesCount` into the status event under the key "satelitesCnt". I'll rename the variable to `gga`. The misspelled key and property names stay as they are, because other code probably depends on them and renaming them would change behaviour. The case block has its own braces, so the new name can't clash with other cases. I should still check that no other variable named `gga` exists in that method.

In the dispatcher callback, `n` holds the result of `GetPortNames()`, so `portNames` is the obvious name. The null-or-empty check is unchanged. It still chooses between the GPS_NOT_CONNECTED message and START_GPS_ON_PORT followed by the port names. The renamed string comes straight from the string-building method above, which makes the pair easier to follow.

These are local renames only. No signature, field or public member changes, so nothing else in the project needs updating, and the compiler will catch any missed reference. Tests don't need new cases. Any existing tests of the argument string, the source creation after a restart, the GGA status event's "satelitesCnt" value and the notification message should still pass unchanged. If coverage is thin, one useful check is that the returned string lists only devices that are active and have at least one of the GNSS, AIS or autopilot flags.